The packet classes still build their type byte from the old TeleHeader constants and read their payload offset from TeleBase.EMHeadLength. Logoff should use the same function-type naming and header-length name as the rest of the packet layer, so encoding and decoding stay consistent and round-trip correctly.

Right now TeleLogoff passes TeleHeader.LOGOFF to the base constructor when sending. When decoding, it starts reading the user block at TeleBase.EMHeadLength. The sibling packets (login, auto-reply, face request) are moving to the TeleFunctionType enum cast to a byte, with MsgHeaderLength as the header size. Logoff has to follow, or it will keep referencing names that are probably being retired. That would leave two vocabularies for the same wire format. The base constructor still takes a byte, so I cast the enum value rather than change the base signature. The rest of the class stays as it is: the packet is still the header followed by one UserInfoLength user block, parsed through GetInfoFromBytes into a TeleUser.

The risk is a mismatch. Logoff must map to the same byte value the old LOGOFF constant had, and MsgHeaderLength must equal the old header length. If not, old and new peers disagree, or decoding reads the user block at the wrong offset. I still need to check that both definitions line up. A round-trip test should build TeleLogoff from a user, rebuild it from its Bytes, and assert that TeleType equals (byte)TeleFunctionType.Logoff and that every user field survives.